The data access class for the TS_CW_YBQY_Syzqybdb statement refers to some of its columns in mixed case: BnQtzhsy, SnQtzhsy and the six qtqygj… columns. Every other column it touches is written in upper case, and the neighbouring data access classes are being brought into line with upper-case column names in the same way. The mixed-case names should follow the same convention everywhere they appear in this class, so that reading, listing and inserting the statement keeps working against a schema whose identifiers are upper case. The model properties and the values they carry must not change.

The class reads and writes one table, TS_CW_YBQY_Syzqybdb. In DataRowToModel, GetList and the insert method, BXH, LC and BN1 through SN6 are already upper case. The eight remaining columns are not. BnQtzhsy and SnQtzhsy are camel-cased, and qtqygjyxg1, qtqygjyxz1, qtqygjqt1, qtqygjyxg2, qtqygjyxz2 and qtqygjqt2 are all lower case. Each of these names appears in four places: the DataRow indexer lookups, the select list in GetList, the column list of the insert, and the insert's placeholders together with their matching SqlParameter names.

Mixed case is fragile here, and it is probably why the sibling classes such as TS_YYS_20301004, TS_TDZZS_21306001 and TS_YANYS_22001002 are getting the same treatment. If the database runs under a case-sensitive collation, or the schema's identifiers are defined in upper case, a mixed-case column name may not resolve in the SQL text. Likewise a placeholder whose case differs from its SqlParameter name may not bind. Matching the case the schema uses removes that dependence and makes this class consistent with its first fourteen columns.

I only want to change the identifier strings, not the model. Model properties such as model.BnQtzhsy and model.qtqygjyxg1 keep their names, so callers and any binding code that uses the model are unaffected. I considered aliasing in SQL, selecting BNQTZHSY AS BnQtzhsy, so the row lookups could stay as they are. That would keep two spellings alive in one file and would do nothing for the insert, so I'd rather spell each name one way in all four places. For the same reason I keep each placeholder and its SqlParameter name identical, for example @BNQTZHSY, so the insert doesn't rely on case-insensitive matching.

Parameter values are assigned by position, as the parameters[0].Value = model.BXH pattern shows. So the order of the SqlParameter array must stay exactly the same: BXH, LC, the twelve BN/SN columns, and then the eight renamed ones in their existing order. Renaming must not reorder anything, or values would land in the wrong columns without any error. Each of these eight columns stays typed as SqlDbType.Decimal, 9. The null-and-empty checks before decimal.Parse are unchanged, so a blank or missing cell still leaves the property at its default.

The class probably has other methods that name these columns, such as an update, a delete, or an existence check. Those still need a look, because a mixed-case name left there would undo the point. The same applies to any where-clause strings that callers pass into GetList or similar methods, if they mention these columns. The other data access files covered by this sweep should end up equally consistent.

A test should cover a round trip for this table: insert a model with distinct non-zero values in all eight renamed fields, read the row back through GetList, pass it through DataRowToModel, and check that each property matches what was written, so a positional mix-up would show. A second test should build a DataTable whose columns carry only the upper-case names, including some empty cells. It should confirm that populated cells parse correctly and that empty ones leave defaults. If a case-sensitive test database is available, running the round trip there would show whether the mismatch really was the failure.